Making logo thumbnails fails on Mono. Its System.Drawing rejects a thumbnail width and height of 0 as invalid, so the logos fetched from the database never get a thumbnail there. Thumbnails should be produced the same way on Windows GDI+ and on Mono/libgdiplus.

Right now the thumbnail loop calls img.GetThumbnailImage(0, 0, callback, IntPtr.Zero). On Windows, 0 and 0 let GDI+ pick the size itself, using the embedded thumbnail if the image has one and otherwise a default size. Mono's System.Drawing treats 0 as an invalid size and throws. So on Mono, ADLogo is probably never set and the thumbnail step probably reports failure even for good images. I could check the platform and branch, but that adds a code path to maintain for no gain. The default both GDI+ and libgdiplus take is 120 by 120, so passing 120, 120 explicitly keeps the result the same on Windows for images without an embedded thumbnail and works everywhere. I'll update the comment to say why the numbers are there. Images that do carry an embedded thumbnail of another size may now come out differently, which I think is acceptable.

The tests need to cover three things. A row read through ExportLogo.DbtoLogoList must produce a non-null ADLogo, and LogoSaveAsThumbnail must return true for it. Bytes that are not an image must still make LogoSaveAsThumbnail return false.